The tool progress update record is having its timestamp member renamed, and the in-memory progress broker still builds updates with the old `ReportedAt` name. Once the record changes, the broker will no longer compile. Progress reports and cancellation notices must keep stamping the current UTC time under the new name.

`InMemoryAgentToolProgressBroker` builds a progress update in two places, both with named arguments. The report path trims the status, clamps the fraction to between 0.0 and 1.0, and stamps `ReportedAt: DateTimeOffset.UtcNow`. The cancellation path uses the fixed status "Stopping — cancelled by you…", reuses the latest fraction, and stamps the same way. Both store the result in `entry.Latest` and raise it. Because the arguments are named, renaming the record's timestamp parameter to `At` breaks both calls. Switching to positional arguments would also compile, but it would drop the readable named form the rest of the call uses.

I rename only the argument label at both sites and leave the values untouched, so clamping, trimming and the timestamp source stay as they are. Anything that reads `ReportedAt` off an update, such as UI bindings or serializers, probably needs the same rename, and I still need to check for those. A test should confirm that a report and a cancellation each raise an update whose timestamp lies within the time of the call.